When a level loads, the player comes back with the saved clothes but without the saved sword and shield. Those two slots are written to the save and then ignored on load, so a player who saved while holding them starts the next level, or a reopened map, empty-handed. Loading should re-equip the saved sword and shield, placed on the player as they were when picked up.

Today load in PlayerConScript reads each clothing path ("itemH" and the others), loads it with Resources.Load, and passes the loaded prefab straight to setupItem. The comment even says sword and shield are saved but not restored. For clothes, passing the prefab works because setupItem probably only reads its RewardCommonScript fields, such as m_type and m_path. A sword or shield is different: it is worn as an object of its own under the sword or shield base. Parenting the prefab asset itself there cannot work, so for those two slots I load the prefab, Instantiate a copy, and hand the copy to setupItem. I set m_itemSword or m_itemShield only when the load succeeds. An empty or missing path leaves the field untouched, the same as the clothing slots do.

There is a second catch. A freshly instantiated copy, or a prefab, has not run Start yet, and Start is what fills rs.m_att. So setupItem fills m_att from the item's AttributeScript when it is still null. PlayerScript has the same load path and needs the same change. Tests should pin down that a save point stores the sword's path and that a new player loads it. They should check that m_gun ends up named PlayerSword, parented under m_swordBase, with the shield under m_shieldBase. The test fixture should start the string fields as empty rather than null, since the engine never leaves them null.